The delivery-date filters (DataPresuntaConsegnaDa and DataPresuntaConsegnaA) take their default from the project-specific dynamic date value AnnoFatturaDa. Dynamic date defaults across the sales screens are moving to generic, reusable values. These filters should default to the start of the current year, so they keep opening with a sensible range.

Both delivery-date filter properties currently default to DynamicDateValues.AnnoFatturaDa. Elsewhere in the sales code, the ad-hoc members (DallaData, AllaData, WorkathonDate) are being replaced with generic ones such as FirstDayOfYear, LastDayOfYear and AppDate. AnnoFatturaDa is probably part of the same cleanup. Any property still pointing at it would fall out of step, or stop compiling if the member goes away. I am switching both attributes to FirstDayOfYear instead of creating another named alias. The generic value describes the date directly, and the resolver already handles the year-based cases.

Both properties currently share one default, and both will share FirstDayOfYear. The DataDocumentoA filter in the sibling class uses LastDayOfYear, so whether DataPresuntaConsegnaA should end the range needs a separate look.

Any remaining references to AnnoFatturaDa, including saved filter settings, still need checking.

A test should confirm that a fresh filter resolves DataPresuntaConsegnaDa to 1 January of the DataApplicazione year.